Several customer-care and catalogue flows go wrong, and the job tests do not cover them. Scanned GS1-128 barcodes that end with a three- or four-digit application identifier are not kept whole. An FNC1 that opens the scan or ends the lot upsets unescaped parsing. After a saved payment is taken back and the full amount collected again, spreading a further amount still adds to that instalment. An instalment due today can be missing from the open ones. A payment collected on a suspended delivery note does not show up on the note. These flows need to work and stay covered.

The catalogue test already checks that an unknown EAN leaves the list empty with "Nessun articolo visualizzato". It does not check what happens when the code is a GS1-128 string. I want two cases, both starting with a GTIN under AI 01. One ends with a three-digit identifier, 242 followed by 123456. The other ends with a four-digit one, 8005 followed by 000150. After ReadAllArticoliByBarcodeText, Codes.Barcode should hold the whole scanned text. My guess is that the parser assumes two-digit identifiers or cuts off a trailing segment it does not recognise. Which one it is still needs a look in the barcode utilities, and both lengths need a test.

FNC1 (char 29) is a second issue. In unescaped input it can come first, as the symbology prefix, or it can close a variable-length field such as the lot under AI 10. I call ParseBarcodeUnescaped directly with the same arguments the catalogue path probably uses: "C", 1, "OC", "EAN128", false. The input has a leading FNC1 and another one after lot L2411, followed by AI 17 with 261231. The test should pin three things: parsing succeeds, Lotto is exactly "L2411" with no control character in it, and DataScad is 31 December 2026. The separator has to be skipped, not treated as an error or kept as data.

In customer care, the existing test ends with the list closed and a payment of 100 saved. The new flow reopens the list with RegistraToolbarCommand once ListIsInEditMode is false. It takes the saved payment back with RemoveIncassoCommand, waits for EditedImpPag to reach 0, then collects through the popup with its default amount until EditedImpPag equals Imp. RipartisciIncassoCommand with 50 must then leave the instalment at Imp. Nothing should be spread beyond the amount due just because an earlier saved payment was removed. The spreading logic probably still counts the removed payment, or reads a stale residual. I then save and confirm with "Si" so the rest of the test starts from a consistent state.

For the second customer, C 2, I build a ScadenSummaryViewModel and read it. I take the one instalment dated after today and move it to today. A SoloScad ScadenListViewModel must then list it. The boundary is the point: "due today" has to count as open, so a strict comparison against today, or one that uses the time of day, would be wrong. The comment calls it an RD instalment, so the payment type may matter to the filter as well.

Next I build the list for that customer's suspended delivery notes, SoloDdtSosp, enter edit mode and expect exactly one item. I collect 30 through the popup and close with ChiusoToolbarCommand. After that, note.Doc.ScadenPags must contain a row with ImpPag 30. Right now the payment probably goes to the instalment store and never reaches the document's own collection. I also assert that the note's Imp equals Doc.Totale minus Doc.TotOmag, so free goods are not counted in the amount to collect.

These tests go hand in hand with fixes in the barcode parser and in the scadenze and payment view models. The other suites cover related edits to documents, reports and virtual tables. Here I reuse the existing helpers, DroidDevice.OnMain, JobsApp.Eventually, Popup and JobsApp.Dialog, so that the asynchronous UI updates settle before each assertion.